After a profile is saved successfully, the edit snapshot is reset to a blank profile. If the user then rolls back or cancels before the profile reloads, the form fills with empty values instead of the just-saved ones. After a save, rollback should restore what was saved. Separately, the profile screen's commands should be ready as soon as the view model is built.

Today OnSuccessfullEdit sets _initialProfile to a new, empty Profile. Its comment says plainly that a rollback before the next load copies that blank profile's values. The save path calls OnSuccessfullEdit, then assigns Profile from _dataService.UpdateProfile(serverProfile) and sets Settings.LoggedUser, but it never refreshes the snapshot from the saved data. I'll keep the blank reset and call OnLoadedEditableValues right after Profile is assigned. That method is probably what normally copies the editable fields into the snapshot after a load, so it should fill the fresh one with the saved values. I'll update the comment to say so. I prefer this to building the snapshot by hand in OnSuccessfullEdit, because the field copying stays in one place. I still need to confirm that OnLoadedEditableValues writes into _initialProfile and does not replace the live Profile.

I'll also create SaveProfileCommand, ShowWhyCannotSaveProfileCommand, ChooseProfilePictureFromCameraCommand and LogoutCommand in the constructor, so bindings never meet a null command. Any lazy getters or other places that create these commands probably need removing. A test should save, then roll back, and check that the fields hold the saved values rather than empty ones.